The passcode generation code in the shared Common namespace is hard to read. It has misspelled identifiers such as `GenrateRandom` and the `assigndPasscode` parameter, and its locals have meaningless names, `value` and `value2`. A reader has to trace the whole loop to learn that one buffer holds raw random bytes and the other holds the ASCII digits of the passcode. I want these names corrected and made descriptive so the code says what it does. The generated passcode, the hashes for each hearing instrument and all other behaviour must stay exactly as they are now.

Right now the method fills a six-byte array called `value` from `GenrateRandom(6)`, which calls `RandomNumberGenerator.GetBytes`. A second six-byte array, `value2`, then receives each byte mapped to an ASCII digit with `0x30 + (value[i] % 10)`. `value2` becomes the UTF-8 `PassCode` string, and it is also fed to `GeneratePassCodeHash` for whichever of `RightHIUniqueID` and `LeftHIUniqueID` is non-null. The hash runs SHA-256 over the device ID followed by the passcode bytes. Nothing is wrong with the logic. The trouble is that the names hide which array is which, and two of them are misspelled.

My plan is to rename only. `value` becomes `randomBytes`, `value2` becomes `passCodeDigits`, `GenrateRandom` becomes `GenerateRandom`, and the `assigndPasscode` parameter becomes `assignedPasscode`. I will not tidy anything else on the way. I'm leaving alone the initial `new byte[6]` that gets overwritten right away, the redundant inner braces, and the existing comment. Folding those into a rename would make it harder to confirm that behaviour is unchanged.

Both `GenerateRandom` and `GeneratePassCodeHash` are private static, so the renames are probably confined to this class. I should still search the project for any reflection or string-based reference to `GenrateRandom` before I rely on that. Inside `GeneratePassCodeHash`, the parameter appears twice in the `TransformFinalBlock` call, and both uses need updating. The byte order going into the hash (device ID first, then passcode) has to stay the same, because the doc comment notes that swapping the order changes the result.

There are no new edge cases, because the control flow is the same: the null checks on the unique IDs, the six-digit length and the modulo mapping all stay put. A test should pin down that `PassCode` is six characters, all in '0'–'9'. It should also check that `RightHIPassCode` and `LeftHIPassCode` equal SHA-256 of the corresponding ID followed by the ASCII digits of `PassCode`, and that each hash is set only when its ID is non-null. Finally, when both IDs are null, neither hash should be set.